On Mono, the update account's user name and password come back empty after settings are saved and reloaded, so the client cannot log in to the update server. Both should default to "uptodata" and keep their values across saves on Mono as well as on .NET.

The generated Settings class gives UpdateUser and UpdatePassword an empty DefaultSettingValue. Under Mono, a setting that was never assigned is written out empty when saved, and a string setting reads that back as "". So the account saved alongside the update server ends up blank. An empty default also gives no usable account to fall back on. I'm changing both defaults to "uptodata" so a fresh install has a working account.

The default alone doesn't fix Mono, because an untouched property still saves empty. In the partial Settings class I'm adding a constructor that hooks SettingsSaving and assigns every property its current value before the save, so each is treated as set and written out. That covers all properties, including UpdateServer, rather than special-casing these two. I also need to confirm that the account logic in the partial class still treats an empty value as "not set". A test should save without ever touching the settings, reload them, and check that UpdateUser and UpdatePassword read "uptodata".